In PuzzleManager, two local variable names read badly. The value returned by StateManager.Instance.nextLevel() is called `options`, though it is a result code. The raw float from PuzzleProgression.calculateEnergy() is called `calculateEnergy`, the same as the method. Each local should say what it holds so readers don't misread the level-advance switch or the energy-out check. Behaviour must stay the same.

Today the level-advance code stores the return of StateManager.Instance.nextLevel() in `options` and switches on it. The comment above says the value is a result code: 1 and 2 go back to level select, anything else opens the system scene with menu 1. `options` suggests a set of choices, not that code. In showEnergy, the float from PuzzleProgression.calculateEnergy() is stored in a local that is also named `calculateEnergy`. It is then truncated into `energy`. Later the raw float, not the int, is tested with `<= 0` to call energyOut(). That a method and a variable share a name makes the check at the end easy to misread, and the existing comment explicitly contrasts "the raw float" with "the truncated int".

I'll rename these to `nextLevelResult` and `rawEnergy`. That matches the comment wording and keeps them distinct from `energy`. This is a pure rename inside two method bodies, so no other code depends on the names. Nothing else in the logic changes: the switch cases, the star thresholds and the `rawEnergy <= 0` comparison stay as they are. A value such as 0.4 still shows the empty bar without ending the level. Any test should simply confirm that this behaviour and the result-code routing are unchanged.